The mini-program's tests miss several follow-on behaviours. A training course's comment count is not checked to update when the user returns to the detail page after commenting. In the book search, the chosen search mode is not checked to survive a refresh. A book with many copies is not checked to avoid showing duplicate rows when the user asks for more. These are regressions users would notice, so the tests should pin them down.

The current training comment test stops at the success toast and the JoinNum check. It never goes back to see whether the detail page shows the new count. I plan to go back twice and reopen "培训讲座课程1", then expect "<评论1>". The book search test checks the results list, the detail copies and the borrow flow, but never the search mode. I plan to assert the default "查询方式: 任意词 {". After switching to 著者 and typing 罗贯中, I refresh and expect "查询方式: 著者 {", so a refresh must not reset the picker.

For the detail list, I give doc_number 000000002's holdings 18 more copies with distinct barcodes. I use the AddCopies helper, which clones the first item and changes each copy, because the other test files now use it too. After adding them I expect "list (20 rows)". The "more" action must leave it at "list (20 rows)". A second page that repeats or appends rows would break that. I add the copies after the search and before tapping into the detail, so the detail load picks them up. The borrow flow that follows should behave as before.